Analytics calls in the store screen pass Flurry event category, name and value as raw string literals such as "Ad", "ad_video" and "coinTap". The same strings are retyped across many UI and game scripts, so a typo silently splits the data into a separate event. Every analytics key should come from one shared definition, so naming stays consistent and the compiler catches mistakes.

Right now UIStore logs its ad funnel with hand-typed strings. OnBtnFreeCoinsClick logs "coinVideoShouldShow", then "coinTap" once Platform.IsVideoAdsReady() is true, and "coinSuccess" after the reward and PlayGoldEffect. OnBtnTryLuckClick logs "spinVideoShouldShow" and "spinTap". UISpin repeats the spin strings, and UISkip, UIMainMenu, GameMain, GameManager and UIGame each use their own literals for "Ad", "Retention", "Level_new" and so on. Nothing ties them together. Reporting depends on the exact text, so one misspelt copy would go unnoticed until the dashboards look wrong.

I'll refer to keys on a central FlurryKey class (AD, AD_VIDEO, COIN_VIDEO_SHOULD_SHOW-style names) instead of the literals, and do the same in every other caller. The same applies to the sound names passed to mAudio.PlaySound (Audio.SWAP, LUCK, AWARD) and to the "GoldChange" message name in MsgCenter (MsgKey.GOLD_CHANGE). In UIStore the logic, ordering and branching stay exactly the same. Only the argument sources change. The main risk is a constant whose value differs from the old literal, which would break continuity in the analytics history. A test, or at least a check, should pin down that each FlurryKey constant equals the string it replaces, for example AD_VIDEO equals "ad_video" and COIN_SUCCESS equals "coinSuccess". Call sites that aren't covered here probably still need a search for leftover literals.